When the save to server fails during an import, the user still gets the "Finish Success!" message right after the error. The verify step can also enable the OK button when an error was only shown and not raised, or when the grid has no rows. Users should only see success when the save really worked, and OK should stay disabled after a failed or empty verification.

Right now the private Import(bool isVerify) catches every exception from DB.ProcFillDataTableWithUserID and calls App.ShowError itself. The error never reaches the callers. The parameterless Import override shows the error and then goes straight on to App.ShowInfo with "Finish Success!". The verify path is hit the same way: it calls VerifyData and then Import(true), and its comment says OK is enabled only when VerifyData did not throw. But a server-side failure is swallowed inside Import(true), so btnOK.Enabled gets set to true anyway.

I'll have the inner catch rethrow with a bare throw, which keeps the stack trace and still lets finally run its cleanup. Each caller then decides what the user sees. The override wraps its call in try/catch, shows success only on a clean return, and calls ShowError otherwise. The verify handler already has a catch, so it gets the failure for free. I could have returned a bool instead, but exceptions match how VerifyData already reports problems. I'll also tie btnOK.Enabled to ultGrid.Rows.Count > 0 so an empty grid can't be confirmed. Tests should check that a failing import shows no success message and leaves OK disabled, and that an empty grid leaves OK disabled too. Any other callers of Import(bool) probably need a look, since it now throws.